When a shape is dragged near an auxiliary line in the canvas control, the check that keeps the snapped shape inside the work rectangle uses the wrong outline. Snaps can be wrongly allowed or refused. The check should test the area that actually moves, so snapping respects the work area.

Near an auxiliary line, when pointAll is within AUXILIARY_LINE_MAGNET of cuttingPoint on one axis, the code builds bounds from CalculateBounds(element.Points). It offsets them by the snap delta on that axis and by additionalOffset on the other. It accepts the snap only if cs contains the result, as the comment says: the whole shifted area has to stay inside the work rectangle. But the points being tested against the line come from the local points collection, not from element.Points. So the containment check probably measures a different outline than the one that moves. It could be a single element when a group is dragged, or stale coordinates. The snap decision is then made against the wrong area.

The fix is to compute bounds from points in both the horizontal and vertical branches, and leave the offset and Contains logic alone. I still need to confirm that points really holds what is being moved at this stage. A test should drag a shape or group near the edge of the work rectangle. It should check that a snap that would push any part outside cs is rejected, and that a snap that stays inside is accepted, on both axes.